The UseWaitingIcon property on StatusIcon never reports what was set. After it is set to true, reading it back still gives false. Callers cannot tell whether the activity set currently shows the waiting icon in slot 2. Reading the property should match the last value assigned.

Right now the getter checks whether m_imageActivitySet[2] equals Resources.Exclamation. That test is backwards: it answers "is the exclamation in use", not "is the waiting icon in use". It also fails for a second reason. Each read of a Resources property returns a new Image, and == on Image compares references. So the getter probably never returns true. The setter has the same problem, because it stores a fresh Resources.Waiting each time. Comparing against another Resources.Waiting read would still fail. I will cache one waiting image in a static field, store that same instance when the property is set to true, and have the getter compare slot 2 against it. Adding an equality check by pixel content is an option, but it costs far more than holding one cached instance.

The false branch can keep assigning Resources.Exclamation, since the getter no longer compares against it. I still need to look at the m_imageActivitySet initializer. If slot 2 starts as a separate Resources.Waiting read, the getter reports false until the property is first set. If that initializer ever refers to the cached field, static field order matters. A test should set the property to true and expect true on two reads in a row, then set it to false and expect false.